Three places in the bill account total view model fetch the account financial summary, and each one builds its billing-month range with badly named locals. The variable called `previousMonth5` actually holds the date six months ago, and the two month strings are called `m` and `t`, which tell a reader nothing. This makes the range logic easy to misread and easy to break. Please give these values names that say what they hold (a start and an end billing month) in all three places, without changing what is sent to the billing service.

Three command handlers in this view model follow the same pattern inside a try block. They take a date six months back with `DateTime.Now.AddMonths(-6)` and store it as `previousMonth5`. They take a second date and build two year-plus-zero-padded-month strings from the pair, `m` and `t`. They then call `BillingManager.GetAccountFinancialSummaryAsync` with the bill's `BanNumber`, pass `m, t, m, t`, and add `nameof(MyBillAccountTotalViewModel)`. The first handler keeps the `EftReference` with null-conditional access. The second reads it directly and shows `EFTDetailsViewModel`. The third does the same and shows `HowDoIPayViewModel`.

The problem is only one of naming. `previousMonth5` suggests five months, yet the offset is -6. `m` and `t` carry no meaning, and the repeated `m, t, m, t` argument list is hard to check against the method's parameters. Someone changing the range could easily adjust the wrong value or assume the wrong span. I rename the date to `date6MonthsAgo` and the strings to `billingMonthFrom` and `billingMonthTo`, so the call reads as a from/to range passed twice.

I could pull the date-to-string formatting into a shared helper, or collapse the three copies into one method that returns the summary. The code suggests both, since the formatting expression appears six times. Either would change structure, and the third handler differs from the other two: its end date is `DateTime.Now`, not `DateTime.Now.AddMonths(-1)`. A shared helper would force me to settle whether that difference is intended, and that is a behaviour question, not a naming one. So I keep each block self-contained and change names only. The expressions, offsets, and argument order stay exactly as they are.

That third handler still names its end date `previousMonth` even though it holds the current date. I leave that local alone in this pass because renaming it would blur the line between a cosmetic cleanup and a question about the range. Whether that handler's range should end at the current month or the previous one needs its own look.

The edge cases belong to the existing formatting, and since the expressions are unchanged, they carry through. The zero-pad check `Month < 10` gives six-character year-month strings. `AddMonths` handles crossing a year boundary, so a January run yields a start month in the prior year. Each set of locals lives inside its own try block, so using the same new names in all three handlers does not collide. Nothing outside these blocks refers to the old names, as they are locals. No other file needs to change.

A test should pin down that the arguments reaching `GetAccountFinancialSummaryAsync` are identical before and after the rename. With a fixed clock, or by checking against values computed the same way, the first two handlers should pass the month six months back and the previous month, each twice, in from/to/from/to order. The third should pass the month six months back and the current month. A case run in an early-year month would confirm the year rollover and the zero padding. A mocked `BillingManager` that records its inputs is probably the simplest way to check this, if the view model allows injecting one; that still needs a look.